In PlayerBehaviour, the death sequence appears twice, once in the damage handler and once in the second path that checks CheckIfDead and calls Die. Each copy sets the death clip, plays it, plays the "Die" animation, turns off controller input and schedules LoseTime after 3 seconds. Restoring the collisions that were ignored during immunity is also copied in two places. Because of this, a change to how the player dies or how immunity ends has to be made in several spots, and the copies can drift apart. I want each behaviour in one place, with no change to what happens in the game.

At present the damage handler, after the hurt sound, checks CheckIfDead and then runs the death steps inline. It assigns deathAudio to sfxSource and plays it, plays "Die" on anim, clears controller.receiveInput and calls Invoke("LoseTime", 3). The later path that calls Die(name) repeats the same steps, but without the comment about the 3-second wait. The immunity coroutine, after waiting immuneTime, runs a loop that calls Physics2D.IgnoreCollision(col, own collider, false) on every collider in colsIgnored and then clears the list. The reset block that restores canTakeDamage, isImmune, canMelee and the other flags has a copy of that same loop.

I'll pull each duplicated block into a private method: one for the death sequence and one for restoring the ignored collisions. Every caller then uses the method. I'm not folding the death steps into Die(name), because the damage handler doesn't call Die at all. Merging them would add Die to that path and change behaviour. The comment about the immunity restore moves onto the new method.

Order matters, so I'll keep it exactly as it is. In the second death path, Die(name) still runs before the sound and animation. In the coroutine, collisions are still restored before canTakeDamage and isImmune are set back and before _FlashAmount is reset to 0. In the reset block, the restore still sits between isImmune = false and canRegenerateMana = true. Both death paths will now keep the 3-second LoseTime delay through one shared call.

A test should confirm that dying from either path plays deathAudio, plays "Die", disables input and calls LoseTime once. It should also confirm that colsIgnored ends empty and collisions are re-enabled after immunity ends and after the reset.